Some local names in the file logger of the session manager plugin describe something other than what they hold. The variable holding the current process is called processName. The one holding the caller's declaring type is called methodname, right next to a real methodName. This makes the logging code easy to misread. The names should say what the values are, and behaviour should stay the same.

In Initialize, the result of Process.GetCurrentProcess() is stored in processName. The code then reads processName.ProcessName and processName.Id, which looks like asking a name for its name. In the caller-lookup code, the DeclaringType of the chosen stack frame goes into methodname. It is null-checked, and its Name becomes className. A few lines later, methodName holds the frame's method name. Two locals that differ only by case, one of which is actually a Type, make this easy to misread. I rename them to currentProcess and declaringType. Both are purely local, so nothing outside these methods refers to them.

The logic stays as it is: the frame 2/3 choice for Log(Exception), the null check on the declaring type, the identifier format "{0} ({1})", and how enclosingType is built. I am doing a similar naming cleanup in HelpInstallerCaller at the same time. A test isn't really needed. Existing logger output, the identifier text and the "Class.Method: " prefix should come out the same as before.